The JavaScript serializer for chart client objects formats doubles and floats through a separate helper. That helper special-cases NaN and infinities and converts floats to double, only to pass the float's own text alongside. I want this number path reduced to a single formatting step. The emitted text for doubles and floats must not change.

Today the double/float branch in Write calls WriteNumber with the value converted to double and, for floats only, a pre-formatted "R" string. WriteNumber then writes "NaN", "Infinity" or "-Infinity" by hand, and otherwise uses the float text or the double's "R" text. The explicit checks repeat what invariant-culture formatting should already produce, because the invariant NumberFormatInfo symbols are "NaN", "Infinity" and "-Infinity". The float text is needed only so a float like 0.1f does not widen to its long double form.

Both double and float implement IFormattable, so I can format the boxed value with "R" and CultureInfo.InvariantCulture. That keeps float precision without any conversion. I prefer this to keeping the helper with only its fallback, because the helper's special cases would become dead code. WriteNumber then has no callers and can go. A test should check that double.NaN, positive and negative infinity for both types, 0.1f and a double needing 17 digits all serialize to the same text as before.